The engine's settings need to be stored as strings in the same per-user registry key the GUI settings already use, so that both sides agree on one place. Right now the GUI's registry read and write helpers are private and can't be shared.

In SettingsClassGUI, ReadFromRegistry(valueName, readFromPoliciesKey) reads from the per-user key, or from the policies key when asked, by passing HKCURegistryPath to an overload. WriteToRegistry(valueName, valueData) writes a string under HKCU. Both are private static. The new engine settings class in QUALERIO.Function wants to read and write the same HKCU key through these helpers. Its Read passes false for the policies flag, and its Write turns values into strings using the invariant culture. I could copy the registry path and access code into the engine class, but then the path and error handling would live in two places and could drift apart. Instead I make only these two methods internal, so they are visible inside the assembly without becoming public API.

Their behaviour does not change, only their visibility. I still need to confirm both classes are in the same assembly, or else add InternalsVisibleTo. A test should check that a value written by the engine settings class comes back through SettingsClassGUI, and that a missing or unparsable value reads as its default.